Several terminal colour setters and the ApplyColors routine pass colour values to the native renderer through casts that do nothing. Color.ToArgb already gives an int, so the cast only adds clutter and suggests a conversion is happening when none is. The same kind of leftover cast shows up elsewhere in the solution. Clean these up so the code says what it does, with no change in behaviour.

Each of the colour properties that write to TerminalColors indices 5, 4, 2 and 0 calls TerminalNativeRenderAPI.SetColor with `(int)value.ToArgb()`. ApplyColors does the same for every entry in TerminalColors. ToArgb on a System.Drawing.Color returns an int, so the cast compiles to nothing and the value that reaches paintContext is identical either way. I'm dropping the casts rather than switching to something like an explicit uint or a helper wrapper. The native signature evidently accepts int today, and inventing a new conversion path would be a real change, not cleanup.

The same redundant-cast pattern shows up in a few other places, and I'm removing those together. One is the assignment of this.control to ControlHost.Child. Another is the result of the SslCertificateVerify delegate, which already returns SslCertificateVerifyResponse. The third is the `(uint)i` argument to WebDavNativeAPI.GetListItem, which is only correct if i is already the parameter's type, so I should confirm that before removing it. The `(int)i` index cast just after it stays, and I should check each site that the compiler picks the same overload as before. A test only needs to pin down that colour values still arrive unchanged, with the alpha channel intact, for every index ApplyColors walks.